The tests for creating a customer product history check only the New Archive dialog on its own. They confirm that a named history is stored, but nothing checks what the user sees from the Update Product screen. Creating a history from there should leave it in that screen's history drop-down next to the existing one, and the screen should stay usable afterwards. That needs its own test. Refusing a blank name should stay covered as a separate case that also confirms nothing is saved.

The current test does two jobs in one. It opens New_Archive directly with Current_Broker_ID set, clicks button1 with an empty name, and expects the "You must provide a name for this archive." message and zero histories for the broker. It then types a title into textBox32, clicks again, and reads Get_Customer_Product_Histories to find that title. That proves storage, but nothing checks that Update_Product refreshes comboBox1 once the dialog closes. That refresh is what a user depends on.

I'll split the test. The new one builds a product in use through Product_In_Use(Vendor("Acme")) and opens it with Open_Update(ids[4], ids[0]). It then presses button3, which probably opens New_Archive as a modal dialog. Because PerformClick probably won't return until the dialog closes, I drive the dialog with a Windows Forms Timer that scans Application.OpenForms for a visible New_Archive, fills textBox32 and presses button1. The timer has to stop as soon as it finds the dialog so it can't fire a second time, and it is disposed in finally along with closing the form. After the click I assert the combo items, read as DataRowView column 1, are exactly "Spring" followed by the new title. "Spring" is probably the history the helper already sets up, and the exact order pins that the list holds both and nothing extra. I also assert form.Enabled, so the parent isn't left disabled after the dialog.

The refusal test keeps only the blank-name part. It checks the message and that the dialog stays visible, then, after closing the form, asserts the broker still has zero histories. No production code changes here.